Satellite loops across the game hard-code index ranges: 6 to 11 for the collectible satellites and 0 to 5 for the killer ones. Other magic numbers do the same, such as durations and sound slot indices. Changing the satellite count or split today means hunting down every literal. These loops should follow the configured satellite counts.

In this file, two loops depend on the satellite split. The non-hostile check tests the aim sphere mirinoBs against satellites 6 through 11 inclusive. During the Initialization phase, sub-phase 1, the orbit of satellites 0 through 5 advances by delta_ms * 0.4. Both ranges assume there are exactly six killers followed by six others in satelliteData. I'll express them through maxSatellitesKiller and maxSatellites. The upper bound becomes an exclusive "< maxSatellites" rather than an inclusive 11, which covers the same indices as long as the totals stay 6 and 12. That assumption is worth confirming where those values are defined.

The same literals show up in the collision, bomb and dummy-test loops elsewhere, so they need the same treatment. It makes sense to bring the comments that quote fixed numbers in line at the same time. The behaviour should not change. A test could set up the default counts and check two things: intersecting the aim sphere with satellite 6 or with the last satellite still registers, and the intro orbit advances only the killer satellites.